The bounding-box property on spatial items is called Pages, which says nothing about what it returns: a GeoBox giving the item's geographic extent, used by the tile index for storage and intersection tests. Rename it to Bounds throughout, so readers see immediately what it means.

Every item the tile index handles exposes its geographic bounding box through a property named Pages. That name comes from the IPageSource interface. It is used everywhere: the index's Insert, Remove and Query, the split logic that decides whether an item stays in the parent node, the cell handle in this file, BoundedEdge, GeoPoint, GeoBox itself, and the arc and polygon code that unions point boxes together. In the cell handle, the doc comment already calls it "the box under which the tile index stores the cell," so the name Pages is simply misleading. Bounds matches what the property returns. It also matches the local names already used, such as bounds and itemBounds.

This is a pure rename, with no change in behavior. I'll rename the interface member and every implementation together, since the compiler will flag any implementer I miss. I'll update the summary comment in CellsIntersecting and the private pages field in BoundedEdge. Other callers not in front of me still need a look, probably with a search for ".Pages". Existing tests for index queries and cell intersection should pass unchanged. No new test is needed beyond those still compiling and passing.